When the TCP gateway drops the link, the configurator crashes on the next read instead of reporting the problem, and a stale client can get in the way of reconnecting. A dropped link should show an error, the read should simply fail, and the next attempt should try to connect again.

Before reconnecting, the connect path checks the existing `_Client`. If its remote end point matches `_IPAddress` and `_TcpPort` and it is still `Connected`, it is reused. A matching end point on a client that is no longer connected is left open. Only `ObjectDisposedException` is caught, but a client whose link has dropped probably throws `SocketException` when its remote end point is read. The send path calls `_Client.Client.Send` unguarded, so a dead socket throws straight out of the read. I close the client in the matching-but-disconnected case and in a new `SocketException` catch, so the normal connect logic then runs fresh.

In the send path I catch `SocketException` and handle it like a failed send. I dispose and null `_timeout`, which was armed just before, so `ComTimeout` does not also fire. Then I raise "Die Verbindung zu der Adresse … wurde unterbrochen!" and return false. I don't reconnect inside send, because the next request already goes through the connect path.

A test should accept and then close the socket on the gateway and stop the listener. Two `ReadFromPrimary` calls should both return null with no unhandled exceptions. The last error should be the "konnte keine Verbindung hergestellt werden" message, which shows that a reconnect was attempted.